Opening a work item or a case from the work lists fails today, because these lists pass only the work item or case id and no template id. The book should look up its template from that item and open normally, so users can reach their work from the lists.

Right now WebBook.Open goes straight to m_tmp.GetOne(book.RtId) and Tables.GetAll(book.RtId, ...). When the work lists open a book they probably fill in only WiId or RcId, so RtId is empty. The template lookup then fails and Open returns Failed. Both the work item and the case know their own template id, so the simplest fix sits at the start of Open. When RtId is empty and either WiId or RcId is present, I load the record with ESWorkItem.GetOne or ESRepCase.GetOne on the current connection state and copy its rtId into book.RtId. Changing every list caller to pass the template instead would spread the same lookup across many pages.

WiId wins when both ids are set. If the load fails, I return Failed with the summed error numbers and the joined descriptions of both objects; the one that was never called should add nothing, though that still needs a check. If RtId is already set, or neither id is, the current path stays as it is. A test should open a book that has only WiId, and one that has only RcId, and confirm the right template and tables load. A bad id should fail cleanly. Alongside this, the frameset's own main frame should stop setting OuterLoginState, so a save returns to its list, and the grid's link column has to keep the selected row's link.